The validate and post endpoints of the CMS services API break for services whose results are not of the one specific result base class. Validation then fails with a null-reference error rather than reporting success or failure, and a direct post answers with an empty JSON body rather than the service's own result. Each service's result should be used and returned exactly as the service produced it.

Three actions treat service results with `as VerboseResultBase`: the validate action, the direct-post action via `IApiServicePostService.Post`, and the action that validates before persisting. `as` gives null whenever the runtime result does not derive from that class. In the two validate paths the step after `CreateResponse()` reads `validate.Succes`, so the request fails with a NullReferenceException. In the post path, `Json(execute)` serialises null, even though the comment there promises the result is "returned unchanged". The cast adds nothing useful: it silently discards results of any other shape. A hard cast would only swap the null for an InvalidCastException. So I am dropping the cast and using whatever `Validate` and `Post` return. I am also dropping the redundant parentheses around `GetRequestedApiService()` where no cast follows.

This depends on the declared return type of `Validate` already exposing `Succes`, plus any other members the validate actions read further down. I still need to check that interface signature, and confirm the code after `CreateResponse()` uses nothing specific to `VerboseResultBase`. For post, `Json` takes an object, so the runtime type should still decide what gets serialised. A test should use a stub service whose results do not derive from `VerboseResultBase`. It should check that a passing and a failing validation set `response.Succes` correctly in both validate actions, and that a post returns the stub's result body unchanged.